The local that holds the first selected draw object, used when loading the scanner parameters, is named `_Object`. That name looks like a field and says nothing about which object it holds. Give it a clear local name so readers see that only the first selection drives the laser timing. Behaviour must not change.

At present the sequence takes `_InitParam.SelectedDrawObjectList[0]` into a local called `_Object`. It subtracts one from its `ScannerParamID` to index `ScannerCanvasUserCtrl.ScannerParams`, then calls `SetLaserTiming` from the resulting `_ScannerParam`. The leading underscore matches the style of fields such as `_ScannerParam` and `_Scanner`, so `_Object` reads like class state even though it is a throwaway local. The generic name also hides the point the comment stresses: only the first selected object matters. Renaming it `firstObject` makes that clear where it is used.

This is only a rename within the method. The two uses, the declaration and the `paramIndex` computation, change together. The 1-based offset and the throw on an empty selection stay as they are and are still described by the existing comment. I'd confirm nothing else in the method refers to `_Object`. No test is needed beyond a successful build, because behaviour is unchanged.